The boss scene's time pop-ups (Number_Time_N) and the Size_Icon pop-up each run their own script, apart from the one behind the point pop-ups. All three should behave as one kind of pop-up, so they stay consistent and there is less to maintain.

Right now the scene setup puts csNumberMove on each Number_Point_N, csTimeNumberMove on each Number_Time_N and csSizeIconMove on Size_Icon. Each of them appears to do the same job: show something, then hide it. csNumberMove's Get_Number takes only a string, so it cannot serve the other two as it is. My plan is to widen Get_Number to take an object instead of writing yet another variant. A ushort value becomes "+N" for seconds gained. Any other non-null value is shown through ToString, which keeps the point strings such as "-350" working. A null value changes no text and only turns the renderer on for the icon. The 1.5 s hide timer stays shared.

One edge case: a null call leaves whatever text the object already has, which is fine for Size_Icon. Every caller that sends Get_Number to time or size objects probably needs checking. Seconds must arrive as ushort, or they show without the "+". The two old scripts can then probably go. A test should cover three things: a time pop-up shows "+N", a point string shows unchanged, and the size icon shows and then hides after 1.5 s.